A few spots in SkatingEngine are confusing to read because of leftovers from earlier edits. One local holding the skater's yaw is named "opposite" even though it holds the same heading, not the opposite one. Another block builds a rotation from placeholder locals named x, x1 and x2. A Vector3 is declared early only to copy a hit point once, and two booleans are copied into locals just so they can be tested. Please tidy these sections so the intent is obvious, without changing how the skater behaves in any way.

I'm cleaning up several blocks in SkatingEngine. In the first one, after snapping the transforms to m_trans.position, the code reads m_trans.eulerAngles.y into a float called "opposite". It then applies (0, opposite, 0) to sr2_trans, g_trans, m_trans and r_trans. Nothing is negated or offset by 180, so the name suggests a reversal that never happens. I'll rename it to yaw. The assignments stay as they are, so each transform is still flattened to pure yaw.

The non-cast branch that switches on lastSurface declares Vector3 r_dist at the top. Its only use in the lines I'm editing is a copy of hit.point that goes straight into Vector3.Distance for sDist. I'll pass hit.point directly and drop the declaration. I still need to check that r_dist isn't read elsewhere in that switch before I remove it. The `sDist <= 10` check and the switch_transition(0) call keep their meaning.

The "Adjusting" block has the same problem. x holds m_trans.eulerAngles.y, while x1 and x2 are just 0, and all three feed a Vector3 for sr2_trans. I'll write the vector inline as (0, m_trans.eulerAngles.y, 0). g_trans still copies sr2_trans.eulerAngles afterward, so it gets the same result.

Two boolean copies also go. In the first, si copies isSwitchJump and is then tested with !si and si == true. Nothing in the `if(!si)` branch I'm editing assigns isSwitchJump. I should still confirm that nothing in the called paths, such as rotate_180, flips it between the two tests. The tests form an if/else-if pair, so the else-if condition is evaluated only when the first test fails. That means reading the field directly gives the same branch choice in both places. I'm keeping the explicit else-if(isSwitchJump) rather than a bare else, so the structure still matches the original. In the second, iok copies isReadyToEnd and is compared to true. I'll test the field directly, and the end-game sequence of isExiting, end_game and the "end" audio is unchanged.

No other file needs to change. Nothing here alters behavior, so the test is a behavioral match against the current build. After landing, the skater's yaw should be preserved with pitch and roll zeroed on all four transforms. The vert/switch recovery should still trigger switch_transition when the hit is within 10 units. Switch jumps should still reset vObj's y to 0, and a session should still end when isReadyToEnd is set.